Exercise code often needs a widget's screen centre, an auto-continue on a button, or a number written out in words in the learner's language. Today each call goes through the static helpers by hand. Offer these as extension methods on GameObject and int, so calls read naturally and stay consistent across exercises.

The extension class already has small helpers such as IsInBounds, but finding a widget's screen centre or attaching an auto-continue still means calling HA_UI_Helpers by hand. I add thin wrappers, GetCenterScreenCoors and AddAutoContinueToButton, that pass straight through to HA_UI_Helpers. That keeps a single implementation and avoids two copies drifting apart. AddAutoContinueToButton mirrors the helper's parameters: fillRadial is required, while withStopBtn, stopBtnSize of 50 and stopBtnAtLeftBorder have defaults. This matches the exercises, which now pass false positionally.

For numbers in words I use Humanizer's ToWords with a CultureInfo built from the lang string, for example "de" or "en-US". When capitalize is set, only the first character is upper-cased, and an empty result is returned unchanged. An unknown culture name probably throws from the CultureInfo constructor. A test should check "de" and "en-US" output, capitalization on and off, and probably zero and negative values.